On the kotoba (word) evaluation screen, entering scores through the bulk-entry actions does not update the totals in the result grid right away, so the displayed sums are stale until something else refreshes them. The totals should recalculate as soon as a bulk entry finishes. The "other" cells in the result grid should also be visually distinguished.

Four methods fill a kotoba evaluation grid in bulk. Each loops over the rows, advances fGrid.Row, and then returns focus with fGrid.Focus(). None of them calls the routine that recomputes totals, OnKotobaGokei. That routine is probably only triggered by per-cell edit events, which these programmatic fills may not raise, so flxKotobaKekka keeps showing old sums. I'll call OnKotobaGokei() at the end of each of the four methods, once and just before Focus(), instead of once per row. That keeps the recalculation to a single pass. I should check that OnKotobaGokei handles empty or partially filled grids, and that a test confirms the totals match after each bulk action, including when nothing changed.

In the constructor, flxKotobaKekka already uses OwnerDraw. I'll register a "CustomHoka" style there with a LightGray back colour, so the owner-draw code can apply it to the "other" cells. The drawing code that picks this style still needs a look.